In the properties window, editing a user property value in its multi-line modal dialog and then pressing Cancel still saves whatever text was typed. Cancelling should leave the value as it was, and only OK should replace it, so users don't lose values they meant to keep.

In EditValue, the MultiLineModalEditor gets the editor service from the provider and shows the dialog through edSvc.ShowDialog. It stores the DialogResult in result but never reads it. The value is then replaced by inputDialog.TextValue whenever that text is non-null, so a cancelled dialog commits what the user typed. I'll make the replacement depend on the result being DialogResult.OK as well as a non-null TextValue. Otherwise the incoming value goes back unchanged. Every other close result, Cancel included, keeps the old value. The path with no provider or no editor service still returns the value untouched. I'll update the doc comment so it no longer says the result is ignored.

The test should use a fake service that implements both IServiceProvider and IWindowsFormsEditorService. Its ShowDialog sets the dialog's TextValue to "typed" and returns a chosen result. With Cancel, EditValue should return "old". With OK, it should return "typed".